The edit tests still drive the calculator through dividing 7 by 2 and then carrying on from that result. That scenario is no longer something the suite should cover. The suite should drop it and keep building and passing, with the remaining form tests untouched.

Today CalculatorDividesAndGoesOnFromAResult runs on the UI thread through OnUI. It shows a new calculator, finds its TextBox display and clicks "7", "÷", "2", "=". It expects "3.5", then clicks "×", "2", "-", "1", "=" and expects "6". It depends on the calculator type, its button captions and how it chains a result into the next operation. Once the calculator is no longer in scope, probably because it is being reworked or retired, this test either fails to compile or asserts behaviour nobody wants to keep.

Rewriting the assertions to some new expected values would only pin behaviour we are walking away from, so I am deleting the whole Fact. The neighbouring tests, such as AboutBoxLegalNoticesTileOpensLegal, stay as they are. Other calculator tests or helpers in the project still need a look, in case they are now unused or also refer to the form.